The public enum for file-system change notifications is misspelled as "ModiifiedAction", and it shows up in public method signatures, event args and overrides. Callers have to type the misspelling, which is confusing and awkward. Rename it to the correct spelling everywhere it is used.

The enum ModiifiedAction, with its members None, maAdded, maChanged, maRemoved, Contents and Closed, is the type of the action passed through AlertModified and the virtual AlertChildIsModified on VirtualFileSystemInfoExA. It is also the type that FileSystemWatcherLibrary.notify and its helpers raise, and the type of FileSystemChangedEventArgs.Action. Because it sits in public signatures, the misspelling leaks to every subscriber and override. I want a plain rename to ModifiedAction. The members and their order stay the same, so the underlying values do not change. I am not adding an alias or an [Obsolete] shim. A shim would keep the misspelling alive, and C# has no real type alias that can be exported.

A rename like this has to be done everywhere in one go, or the build breaks. That covers this class's two methods, the archive directory overrides that compare against None and maRemoved and pass maChanged upward, the watcher library, the event args, and the call sites that raise Closed, maAdded and maChanged. Other files that reference the old name still need a search. That includes anything that serializes the enum's type name, because a format that records type names would see a change even though the member names and numeric values stay the same. Compiling the whole solution is the main check. A small test that a notification arrives with the expected ModifiedAction value is enough beyond that.